Under Mono, opening an employee who has a leave date and saving without touching anything wipes that leave date and changes their prorated vacation days. Saving an unchanged employee should keep the stored end date and vacation days exactly as they were.

When the form loads an existing employee, it copies tbStartDate and tbEndDate into dtpFechaAlta and dtpFechaBaja. Under .NET, setting Value on a DateTimePicker with a check box ticks it. Mono leaves it unticked, so dtpFechaBaja looks empty and the save probably treats the employee as having no leave date. That loss probably also changes the vacation prorrata. In the later branch, only the epoch-seconds path sets the pickers. When that condition is false, nothing loads the stored dates at all.

I tick dtpFechaBaja.Checked whenever a non-empty end date is loaded. I also give that branch an Else that mirrors edit mode, which guards against empty text. An empty end date must still leave the box unticked. A test should insert a user with an end date and a CALENDARIO_USUARIOS row, open the user in edit mode and save unchanged. It should then assert that nEndDate and nDiasVac are unchanged.